A hitscan shot should damage exactly one thing: whatever it reaches first, whether that is a hellmet, a vehicle, a tower or a house. Today `Fire` keeps a separate "target" variable for each kind and treats zero (or -1) as "nothing hit". Each later scan has to remember to clear the targets of the earlier kinds. The outcome depends on those resets being complete and on no real id ever equalling the "none" value. I want the nearest hit of any kind to replace any farther one, so damage and the tracer length stay consistent.

Right now `Fire` walks hellmets, then vehicles, then towers, then bases. Each time a candidate is closer than `nearest`, it records it in that kind's own variable: `hellmetTarget` and `vehicleTarget` as bytes where 0 means none, and `towerTarget` and `houseTarget` as indexes where -1 means none. It then clears whichever earlier kinds it must override. For example, the vehicle loop zeroes `hellmetTarget`, and the base loop resets the tower and both id targets. Afterwards, `hit` is rebuilt from all four variables, and an if/else chain picks the first non-empty one in hellmet, vehicle, tower, house order.

The clears in today's loop order seem complete, but the design only works by convention. Every new target kind, or any reordering of the scans, needs matching resets in every later loop. A missed reset shows up as damage landing on a farther target. The byte sentinel is the other weak spot. If a hellmet or vehicle can ever have `_id` 0, a hit on it shrinks `nearest` but leaves its target at "none". Worse, when a vehicle with id 0 is nearer than an earlier hellmet, the vehicle loop wipes the hellmet target and records nothing. `hit` then comes out false: no damage is dealt, and the tracer is drawn at full `range` through something it should have stopped at. I still need to check whether id 0 is reachable. Either way, the hit decision should not depend on id values.

What the loops actually track is a single "nearest so far" record. So I'll keep one tag for which kind won plus one integer payload. The tag is a small private enum `HitKind` with None, Hellmet, Vehicle, Tower and House. The payload `hitId` holds the hellmet or vehicle id, or the tower or base index. Each loop, on finding something nearer, overwrites both fields, and there is nothing else to clear. `hit` becomes simply "kind is not None", and the dispatch switches on the kind. Hellmet and vehicle ids are cast back to byte for `DamageHellmet` and `DamageVehicle`. The tower index goes straight to `DamageTower`, and the base index is still resolved through `world._bases[hitId]._id` for `DamageHouse`. I considered keeping the four variables with a nullable type or better sentinels, but that leaves the cross-loop resets in place, and those resets are the real fragility. A tag plus payload removes them entirely.

The filtering rules stay as they are. Towers on the owner's side are skipped, houses are only hit where `CanDamage` allows, and so on. `nearest` still starts at `range`, and falloff is still computed from `nearest`. `drawLength` and the terrain check afterwards keep their form, reading `hit` and `nearest` but no target variable.

I'll also tidy a state-machine spot in the same pass. The repeated `threatened && canFire` becomes a single local, with the combat-state logic left exactly as it was. That edit is behaviour-neutral.

Tests should put targets of different kinds along one ray at different distances and assert that only the nearest takes damage, including a nearer house beating a tower and a nearer vehicle beating a hellmet. A miss should still draw the full range. If id 0 turns out to be valid for hellmets or vehicles, a test should confirm such a target is now damaged and stops the tracer.